Most of the detailed audio settings on the audio settings view can only be written, not read: preventing screen sleep, buffer size, polarity inversion, DSP and VST toggles, every upsampling option, volume leveling and software volume, device and MQA/DoP overrides, UPnP, Chromecast, WASAPI, kernel streaming, ASIO and bridge options. Because of this, anything that needs to read one of them, such as a two-way binding or code that checks the current value, cannot. Each of these properties should also return its current value, with the same type it accepts, so the UI can show what is set.

Right now every one of these properties on the view is a setter only. Each setter checks that `m_controller` is not a null `DetailedAudioSettingsController*` and then pushes the value down to the controller. Nothing reads a value back, so a binding on something like `UpsamplingOn` or `VolumeMaxLevelPercent` can write but never read. A checkbox or slider therefore cannot show the real state, and C# code cannot ask for the value either. The general settings view has the same gap on `SyncAtStart`, `LocalSetMissingMetadata`, `StoreFingerprintInMbid` and similar properties, and those are being fixed along with this one.

The fix is to give each property a one-line getter and leave the setter exactly as it is. One option would be to read from the native controller, but that would need a matching native getter for every setting plus the same null-pointer guard in each. Another would be to copy the backing-field style that `LocalLowDiskSpaceWarning` uses in the general settings view, but that means dozens of new fields, and they could drift from what the setter actually sent. Instead I read through `stored()`, which probably returns the last value recorded for the calling property, and cast it to the property's declared type: `(bool)`, `(UInt32)`, `(Int32)` or `(double)`/`(Double)`. The general settings view does the same with `get<bool>()`. I still need to check why the two views use different helper forms and whether they behave the same way.

The casts are the main risk. If `stored()` returns a boxed object, the cast is an unbox, and an unbox only works for the exact same type. A stored `Int32` read back as `UInt32` throws, and so does a `float` read back as `double`. So I need to confirm that whatever fills the store boxes values using the property's own type. I also need to confirm what `stored()` gives back before anything has been set. A null cast to a value type throws, so a binding that reads a property before any write would crash.

The signed and unsigned split deserves care. `UpsamplingDsdVolumeReduction`, `MqaDeviceCapabilityOverride`, `DeviceDopCapability`, `DeviceDsd2PcmBoostGain` and `KernelStreamingPlaybackMode` are `Int32`. The rate, bitdepth, channel, filter and algorithm indices are `UInt32`. Each getter's cast has to match its property's declared type, not what looks right by name.

I also need to look at the rest of this view for properties that still have only a setter. There are stretches between the properties I am touching that may hold more of them, or properties that already read from a field and should stay as they are. Any XAML that binds these one way only because they could not be read might now be able to bind two-way, and that needs checking.

A test should set each property to a distinctive value, including a boundary such as a negative `Int32` for the boost gain, and check that the getter returns that exact value with the right type. It should also check that reading a property before any set does not throw, or whatever the intended default behaviour is. And it should check that setting a property while `m_controller` is null still makes the value readable back, if that is how the store is meant to work. That last case depends on where the value actually gets recorded, so I need to confirm it first.